On the Auswahl page, BRINONO's capital products table does not behave correctly when a user clicks a row's Umsetzung check box with the mouse under Mono. The product's implementation mark does change. But once the table refills after the click, the check box can show the opposite of what the product now holds, because the click seems to flip it a second time. The box on screen should always match the product's state after a real mouse click. The existing test only simulates a cell click, so it never exercises this mouse path and misses the mismatch.

The test BrinonoCapitalProductsTableTogglesAndInformsEachRow currently runs through every row of the capital products and, for both the Umsetzung and Info columns, invokes DataGridView's protected OnCellClick with a DataGridViewCellEventArgs. It then asserts three things: that isUmsetzung flipped, that the last dialog is an HTMLInfoBox titled with the product's name, and that no editor is left open. That is not how Mono delivers a real click on a check box cell. A real click arrives as mouse down, mouse click and mouse up, and the check box cell handles those itself. If the handler that toggles the product also refills the table, the cell's own mouse handling at the end of the click can probably still toggle the refreshly filled box. The product would then be right while the displayed box is wrong. A synthetic OnCellClick skips that path entirely.

So I am changing the Umsetzung part of the test to drive the mouse. For each row I scroll it into view with FirstDisplayedScrollingRowIndex, take the Umsetzung cell's display rectangle from GetCellDisplayRectangle, and invoke Control's OnMouseDown, OnMouseClick and OnMouseUp in that order, each with a left-button MouseEventArgs at the cell's centre. Info stays on OnCellClick, since it only opens a dialog. DoEvents then runs once after both clicks. Scrolling first matters because a row outside the visible area would give an empty rectangle, and the clicks would land nowhere.

After the existing flip assertion I add one on what the box shows, reading the cell as an IDataGridViewEditingCell. If EditingCellValueChanged is set, the visible state is EditingCellFormattedValue; otherwise it is the cell's Value. Either way it must equal !umsetzung. Reading both covers the two states the cell can be in after a refill. The existing assertions on the info box title and on IsCurrentCellInEditMode stay as they are, and I am updating the summary comment to mention the box.

The real fix is in the production code that handles the Umsetzung click and refills the table. That handler probably needs to stop the cell's end-of-click toggle from reaching the new rows, or defer the refill until the click is over. I still need to look at that handler before deciding which.